The SQL Server info provider in the PerfomanceTest database namespace uses bare names, such as Convert for value conversion and MIN_DATE and IsDateNearExtremDate for the shared date helpers. These names resolve only through project-level imports and the enclosing namespaces. When namespaces nearby change, these names become ambiguous or bind to the wrong thing, and the build breaks or picks up an unintended type. The calls should bind explicitly to the framework conversion type and the shared GartaNia date helpers. Nothing the provider returns should change: same defaults, same NULL handling, same dates.

GetCurrentServerInfo reads a long list of output parameters from the stored procedure. For each one it sets a default, checks the value against DBNull.Value, and then calls Convert.ToString, ToInt32, ToInt64, ToBoolean or ToDateTime. The date fields start at MIN_DATE. SizeAllDocumentsDate is assigned only when IsDateNearExtremDate reports that the date is not near an extreme. CalculateSizeAllDocuments uses the same pattern, and it falls back to MIN_DATE and zero in its Catch block. None of these names is qualified. They work only because the project imports the right namespaces and no closer scope declares something with the same name.

That assumption is fragile inside a namespace nested as deeply as Model.Providers.Database.PerfomanceTest. VB resolves a name by walking outward through the enclosing namespaces before it looks at the imports. A type or namespace named Convert or General anywhere along that chain would shadow the framework Convert or the shared helper module. The sibling files I am touching show the same pressure. General.MIN_DATE, Text.StringBuilder and Users.UserInformation are all being spelled out in full there, so partial paths are probably what causes trouble now.

I will fully qualify each call at its use site: System.Convert for every conversion, and GartaNia.Fundamentals.General.MIN_DATE and GartaNia.Fundamentals.General.IsDateNearExtremDate for the date helpers. The code suggests two other approaches. One is an Imports alias at the top of the file. An alias is shorter, but it is another piece of per-file configuration that can drift, and the other files doing the same work use inline full names, so inline names keep everything consistent. The other is a Global. prefix. System.Convert and the GartaNia root are not shadowed from this namespace, so the plain full name is enough and reads more naturally.

This change must not alter behavior, so I will keep every default and branch exactly as it is. Text fields stay String.Empty on NULL and numeric fields stay 0, except the two free-space fields, which still become -1. countOfUsers is still decremented only when it is greater than zero. sizeAllDocumentsConfig still keeps its declared value when the parameter is NULL. SizeAllDocumentsStartDate is still always MIN_DATE in this method. In CalculateSizeAllDocuments, the Catch path still resets the date to MIN_DATE and the size to 0. The pattern of calling the conversion twice around the extreme-date check stays as it is, because this is not the place to restructure it.

Other unqualified names remain: DBNull, DateTime.Now, String.Empty, Int32, SqlClient.SqlCommand, and the Model.* references. The System ones are unlikely to collide. SqlClient and the relative Model paths still need a look to see whether they could hit the same problem, but I will keep this change limited to Convert and the General helpers. The sibling files are changing in step: EnvironmentStatistics, the model file, and the insert/query provider. I should also search the rest of the project for other bare uses of Convert, MIN_DATE, IsDateNearExtremDate and IsCorrectDBDate.

The main check is that the project compiles with no ambiguity warnings. Tests for behavior should check that NULL outputs produce the documented defaults, including -1 for both free-space values. They should check that a user count of 5 becomes 4 and a count of 0 stays 0. They should check that an extreme SizeAllDocumentsDate comes back as MIN_DATE while a normal date passes through. Finally, they should check that a failure in CalculateSizeAllDocuments returns MIN_DATE with the size set to zero.